The point and purchase history screens clear their bound lists from a background thread after the server calls return. Both loads also share one busy flag that drops as soon as either load finishes. Bound collections should only change on the UI thread, and the busy indicator should stay up until both lists have loaded.

In PointViewModel, LoadPointHistory and LoadTransactionDocHistory both await a repository call. Each then calls Clear on PointItems or TransactionDocHistory on the worker thread and only dispatches the adds to the UI thread, so CollectionChanged fires off-thread. Each dispatched block also sets IsBusy to false, so whichever load finishes first hides the indicator while the other is still running. I will move each Clear into its dispatched block. For IsBusy, I will keep a count of running loads, starting at 2. It is only ever changed inside the dispatched blocks, so it needs no locking, and IsBusy becomes whether any load is still running after this one ends. A null server result still ends with the list cleared and the count lowered.

The test should build a fresh PointViewModel and hook CollectionChanged on both lists. It should record whether host.Dispatcher.IsDispatchRequired was true at any event. After waiting, it should assert that no event ran off-thread and that TransactionDocHistory holds the two invoices.